A prop whose health lands on exactly 1 can never be destroyed. Further hits do nothing: no effects and no destruction. Any hit on a prop at 1 health or below should destroy it, exactly once, so props can't be left stuck and unbreakable.

Per its doc comment, GetDamage charges 25 and plays the hit particle and sound only while health is above 1. The destruction branch fires only when propHealth <= 0 and isDestroyed is false. That leaves a gap at exactly 1, and at any value between 0 and 1 if the field is fractional. A prop sitting there falls through both branches on every hit. Which starting or configured values reach that state still needs a look, but the gap itself is plain in the conditions.

I'll widen the destroy branch to propHealth <= 1 instead of lowering the damage branch to > 0. Lowering it would knock a prop at 1 down to a negative value with a hit effect, which changes how hits and destruction are split. With this fix, health is still forced to 0 and isDestroyed still guards against a second destruction. I'll update the doc comment to match. A test should check four things: a prop at 1 is destroyed on the next hit, one at 0 still is, a hit after destruction does nothing, and health above 1 still drops by 25.